The vehicle alarm details screens in the operations area fail with a null reference error for some alarms and some users. Two cases trigger it. An alarm may have no associated terminal occurrence, and the operation and line permission filters then dereference it. A logged-in user may have no user type, and the pending/valid/invalidated status filter then reads its access level. In both cases the whole page fails instead of listing alarms. The screens should load normally. Alarms without terminal occurrence data should be treated as not tied to a specific operation or line, and users without a type should still see the alarm lists.

Today the controller loads the vehicle's detail object and narrows `fcv_detalhes.VeiculosAlarmes` in two places using the user's operations. The predicate reads `va.TerminalOcorrencia.CodigoOperacao` directly. If `CodigoOperacao` is neither null nor zero, the alarm is kept only when the operation is in `listaOperacoesUsuario`. Otherwise it is kept unconditionally. A second filter works the same way for lines using `CodigoLinha` and `linhasUsuario`. After that, the status branches filter `AlarmesPendentes`, `AlarmesValidos` and `AlarmesInvalidados` by comparing `usuario.TipoUsuario.NivelAcesso` against the alarm event's required level.

The crashes come from two unguarded dereferences. `TerminalOcorrencia` can evidently be null for some alarms. Every predicate touches `.CodigoOperacao` or `.CodigoLinha` on it first, so one such alarm throws inside `Where` and the whole request fails. Likewise `usuario.TipoUsuario` can be null, and the status filters read `.NivelAcesso` on it for every alarm.

For the terminal occurrence, the smallest fix that keeps the existing semantics is to null-propagate on the first access in each predicate. With `va.TerminalOcorrencia?.CodigoOperacao != null` as the leading test, a missing occurrence makes the condition false, and the ternary falls through to `true`. That is exactly how the code already treats an alarm with no operation code. The later accesses inside the true branch only run when the occurrence exists, so they can stay as they are. The line filter works the same way: `va.TerminalOcorrencia?.CodigoLinha == null` is true for a missing occurrence, and the short-circuit `||` keeps the alarm without evaluating the right side. I could filter out alarms lacking an occurrence entirely instead, but that would hide alarms from operators. The existing "no code means visible" rule is the better precedent.

For the user type, I add `usuario.TipoUsuario == null ||` in front of the level comparison in all three status branches. A user without a type then sees every alarm in that status instead of getting an exception. The alternative is to show nothing, which would silently hide everything from such users. The existing behaviour for users with a type stays unchanged. There is one residual risk. `ap.AlarmesEventos.TipoUsuario` on the alarm side is still dereferenced when the user has a type. I am not changing that here, but it is worth checking whether alarm events can lack a type too.

Nothing else in the file needs to move for this. The `ForEach` that calls `HelperDetalhes.processaInformacaoAdicional` and `AssociaMotoristaAlarmes` run after the filters and receive the same kinds of objects as before. Whether they themselves touch `TerminalOcorrencia` still needs a look. If they do, they will now see alarms with a null occurrence reaching them rather than the request dying earlier.

Tests should cover four cases. First, an alarm whose `TerminalOcorrencia` is null survives both the operation filter and the line filter without throwing. Second, an alarm with a nonzero operation code outside the user's list is still excluded. Third, an alarm with a line code outside `linhasUsuario` is still excluded when the user has lines. Fourth, a user with null `TipoUsuario` gets the full pending, valid and invalidated lists. Alongside that, a user with a type still only sees alarms whose required access level is at or above theirs.